With debug tooltips turned on, hovering a unit shows its debug readout. If you then hover a plain element such as a torch, its tooltip panel comes out the wrong size. The plain tooltip should be sized for its own text only, with no leftover from the earlier debug hover.

When the debug tooltip does not apply, the current code hides `VMDebugTooltipText` by deactivating its game object. It never touches the text, so the long "DEBUG:…" readout from the unit stays in the component. Something in the panel's sizing probably still picks up that stale string, and the next plain tooltip grows to fit it. The simplest fix is to write the incoming `text` into the component in that hide branch too, so hidden and shown states both carry current content. In that branch the text is probably empty. I prefer this over adding special cases to the layout code.

I want a test that does the real sequence. It hovers the unit with `DebugTooltipActive` on and lets 0.8s pass. Then it leaves the unit, hovers a 'Torch' element and lets another 0.8s pass. It asserts that the only text is "Torch" and that the panel is 72×44. The rig's `Leave` helper has to call the pointer-exit handlers. `OnPointerExit` also has to hide the tooltip when the leaving element is the current handle. Otherwise the debug hover would only end because the torch took over.